The `TrackSegment` field for a segment's turn angle is misspelled `angel`. Anyone reading or extending the track code has to remember the typo, and it looks like a religious figure rather than a measurement. The XML-reading code also uses poor local names: a loop counter called `identifier`, and nodes named `profLength_1`, `profHeight_2`, up to `profSegment_1_2_3`. These say nothing about what the values are. I want the angle field spelled correctly everywhere it is read. I also want these variables renamed so their purpose is obvious. The output text and the parsed data must not change.

The writer loop in this file builds each output line from a `TrackSegment`. It formats radius, a spacer, `trackSegment.angel`, direction, `Stracklength` and `Totallength` with fixed column widths. The field is really an angle, and I am renaming it to `angle` in the `TrackSegment` class, along with its constructor parameter. Every read of the old name then stops compiling, so this usage has to follow. The format width of 6 and the column order stay exactly as they are. Only the identifier changes, so the written file should be byte-for-byte the same.

The profile parser walks `profSegment_Node.ChildNodes` with a counter that starts at 1 and uses a post-increment comparison against 28 to break out. Because of the post-increment, the loop stops on the 28th child and does not process it. I am not touching that logic. I am only renaming the counter from `identifier` to `segmentNumber`, since it counts segments rather than identifying anything. The loop variable becomes `segment`. The six looked-up nodes get a `_Node` suffix in place of the numeric suffixes. The built object becomes `profSegment` instead of `profSegment_1_2_3`. The name `profSegment` is not already used as a local in this scope: the parent node is `profSegment_Node` and the list is `profSegment_Nodelist`, so there is no clash. The argument order passed to the `ProfSegment` constructor stays as it is: length, height, push, code, speed, noise ID.

I am doing renames only, not refactoring into helpers or changing the fixed 28-segment cutoff. This is a readability pass, and keeping behavior identical makes it easy to review. A companion file gets the same kind of cleanup at the same time: `trackname` becomes `runway`, and the `track_temp` text nodes get descriptive names. Before finishing, I still need to search the rest of the project for any remaining `.angel` reads. Any serialization that depends on the field name would also need a look.

A test should write a small track and confirm the output lines are unchanged, with the angle in the same 6-width column. It should also parse a profile with more than 28 children and confirm the segment list length and contents match what they were before the renames.